The boss's close-range attack order is shuffled with a random comparator passed to sort. That gives a biased order, and the number of random draws depends on how the sort runs. The order should be a fair, reproducible shuffle driven by the spawn's seeded random sequence.

Right now randomizeArray calls allAtks.sort with sortAtk. sortAtk pulls a value from MyMath.randomFromMetaSpawn(boss.metaSpawn, numAtk), increments numAtk, and returns 1 or -1 on a coin flip. A comparator that answers at random is inconsistent, so the resulting permutation is not uniform. How many comparisons run, and so how far numAtk advances, depends on the sort's internals and the array length. That makes the draw count per shuffle hard to reason about and fragile if the sort implementation ever changes.

I'll replace it with an in-place Fisher–Yates shuffle. It walks s from the last index down to 1, picks j from one seeded draw scaled by s+1, and swaps. The shuffle is uniform, and numAtk advances by exactly length−1 per call. I clamp j to s in case the random function can return 1.0, which I haven't confirmed. Arrays of length 0 or 1 skip the loop. sortAtk goes away. A test should check that the same metaSpawn and starting numAtk give the same order, and that numAtk grows by length−1.